On the very first start, when no report period has been saved yet, the "Nuo" date field in the statement report ribbon is handed the settings' empty date. Its date picker should show nothing in that case. Today, opening the picker's calendar, which already stands on today's date, and closing it without moving does not set the date. The user is left with no "Nuo" date. Picking today this way should set today as "Nuo" and show it in the field.

When `BarEditItem2` gets `New Date()` on first launch, the `DateEdit` built from `RepositoryItemDateEdit1` should show blank text. The embedded `DateTimePicker` then opens its calendar on today. Closing that calendar without moving raises no value change, because the picker's value does not move. So nothing writes back to `BarEditItem2.EditValue`, and it stays at the empty date. The fix probably belongs in how the editor handles that picker. On close-up, or on drop-down while the bound value is the empty date, it should commit the date the calendar shows. It should also switch the display from blank to the normal short date. Hooking only the value-changed event would not catch this case, because no change happens. The blank display for the empty date must stay as it is, and real dates must not be overwritten when the calendar is merely opened and closed.

The test sets `BarEditItem2.EditValue` to `New Date()` and finds the `DateEdit` whose `Properties` is `RepositoryItemDateEdit1`. It takes the `DateTimePicker` inside, forces its handle, and checks that its text trims to empty. It then calls `OnMouseDown` twice near the picker's right edge to open and close the calendar. Finally it asserts that `EditValue` equals `Date.Today` and that the picker text equals `Date.Today.ToShortDateString()`.